When an EditScript only changes a value, such as a slider's number, members of a group that has already been laid out still shift position each time it runs. A value-only edit should leave the group's members exactly where they are. Right now repeated edits make the layout drift.

When the layout builds a SuperNodeInfo for a group, its Bounds and InnerBounds come from minX/minY/maxX/maxY over the contained nodes. But Prev is taken from group.Attributes.Bounds.Location, which is the group's own outer box and includes the group's margin. Prev presumably records where the members currently sit, so the layout can work out how far to move them. Because it is in a different frame from InnerBounds, the gap between the two is probably read as a needed move, and the members get pushed by the margin on every pass, even when nothing structural changed.

My fix is to compute Prev in the same frame as InnerBounds, as the minimum Pivot X and Pivot Y across the contained nodes. I could try subtracting a margin from group.Attributes.Bounds instead, but that depends on the group's bounds being current. Taking it straight from the member pivots matches what InnerBounds describes. Still to check is that minX/minY are derived from pivots too, so the two agree. `contained` must also be non-empty here, or Min throws. A test should run a value-only EditScript twice on a grouped pair and assert the member pivots don't move between the second and first results.